SetBegin and MapBegin do not return an iterator to the smallest element of the tree-based set and map. They should point at the leftmost node, as a begin iterator does. Tests should cover this so that iteration from begin cannot silently go wrong again.

Right now SetBegin and MapBegin copy the first 8 bytes of the container into the iterator. That value is probably the head node pointer, _Myhead. The iterator ends up pointing at the head sentinel, not at the first element. In MSVC-style trees the head's first link (_Left) holds the leftmost node. So begin has to go through one more level: read the head pointer, then read the pointer stored at that address. The fix is one extra dereference in both functions, and I could write it as reading _Myhead->_Left through the typed fields. I will keep the raw long-pointer style both functions already use.

Edge case: for an empty tree the head's left link probably points back to the head. Begin then equals end, which is what we want. For tests, both the set test and the map test are built with keys that include 0x10, and 0x10 is probably the smallest. Each test should check that begin's node carries mId 0x10.